On the service sheet, the record id is guessed ahead of time as the current highest id plus one. When the database will hand out a different id, for example after rows have been deleted, photos and later updates go to a row that does not exist, and the screen shows the wrong id. The internal-notes prompt also opens with a stray trailing space after the stored text. If the server cannot be reached, tapping internal notes crashes instead of telling the user. Saved sheets should use and show their real id, the prompt should show the notes exactly as stored, and a connection failure should produce an alert.

Today the sheet fills `id.Text` with max(id)+1 and uses it both as the evidence folder suffix and as the key for every later UPDATE, including the five photo columns and `fotoresponsabilidad`. The INSERT runs through `ExecuteNonQuery`, so nothing checks that the row really got that id. A table that was emptied after holding rows breaks the guess: the auto-increment counter has moved on while max(id)+1 probably falls back to 1. I want the INSERT to return `LAST_INSERT_ID()` and put it in place of the guess through `tomarid`, so the updates target the saved row. The guess can stay as the folder suffix until the sheet is saved, because nothing is written under it before then. If `guardarsinfirmanifoto` leaves `estado` false, the photo path has to dispose the media file and stop, so no update runs against a row that was never inserted.

The photo test has to reproduce that mismatch. It seeds a row with id 1 and then deletes every row, so the next real id is 2 while the prediction says otherwise. It should check that exactly five photos are set on the row with id=2 and that `show` prints `id: 2`. Only checking that the table has five photos would pass even if the rows were keyed wrong.

In `btobservaciones2`, every read appends a space to the stored value, and the placeholder check only works because of that space. I'll read the value as stored, compare it to "SIN OBSERVACIONES INTERNAS" exactly, and clear it when it matches. The test's cancel step should then expect "(Revisar cable) [" with no space. A null or empty result still leaves the stored notes unchanged, so that step must not change the database. The handler is `async void`, so a failed `Open` escapes and takes the app down.

I'll wrap the whole handler in a try block and turn the failure into an alert. The test points `Funciones.connectionString` at `Movil.SinServidor` after returning from the evidence page. It expects an alert titled HojaServicioTecnico containing "Unable to connect", dismisses it with Cerrar, and checks that `btnregresar` still leads to `ListadoHST`.